In the journey report, the overtime line ("Extra após (Jornada … e refeição)") is skipped when an employee has only nocturne overtime and no daytime overtime, so real extra hours never get printed. The line should appear whenever any overtime was worked.

Today the report shows the overtime paragraph only when journey.ExtraHourHundred or journey.ExtraHourFifty has positive TotalSeconds. The comment above it says the printed total adds all four buckets, daytime and nocturne. So the gate and the value disagree. If the nocturne buckets hold time and both daytime buckets are zero, the sum would be non-zero but the line is never written. The fix is to make the guard match what is summed: also test ExtraHourHundredNocturne and ExtraHourFiftyNocturne. I'll update the comment so it no longer describes the gap as expected behaviour.

I could compute the summed TimeSpan once and test that it is greater than zero. But that changes how the paragraph is built. The per-bucket OR is the smaller change and keeps the existing style. When all four buckets are zero, the line still stays hidden. Tests should cover three cases: only a nocturne bucket positive (line appears, with that sum), all zero (absent), and only daytime positive (unchanged).